The capture settings dialog misbehaves when it is used out of the usual order or built without its full resources. Closing it with Cancel or Reset, or having a control change fire before it has read the current capture options, pushes uninitialised option data into the native side and overwrites the user's real settings. The form also throws while it is being built when its image list resource is missing. On top of that, the preset lookup by title is wrong for the first preset slot. All of this should work quietly, with the user's settings left untouched.

Right now the dialog keeps two copies of the native capture options: m_recVidCapConfData, which is edited live, and m_recVidCapDefData, a snapshot taken with Marshal.PtrToStructure from pVidCapConfData when the dialog is filled. ApplyVidCapConf ORs the change bit into the live copy and calls SetCaptureOptions with it. Cancel writes the snapshot back. Reset clears flag bits in the snapshot and then writes it back. None of these paths checks whether the snapshot was ever taken. If Cancel or Reset runs before the load routine, or if ApplyVidCapConf is reached from a ValueChanged handler before then, the struct passed to native code is still default-initialised, and the real options get overwritten with zeros.

The existing m_bUpdating and m_bLoading guards cannot cover this. They are raised only while the controls are being filled, so they say nothing about the time before loading starts. I'll add a separate m_bLoaded field and set it straight after the snapshot is read. That way "loaded" means exactly that m_recVidCapDefData holds real data. Only the three SetCaptureOptions calls get gated on it. The flag arithmetic in ApplyVidCapConf and Reset still runs on the local structs, which is harmless because nothing reaches native code. KillPreviewTimer, the DialogResult assignment and Hide also still run, so Cancel and Reset keep closing the dialog as before. Nothing I'm changing clears m_bLoaded once it is set. Since the dialog may be reused, that probably needs a check, but a snapshot from an earlier load is still real data and not zeros.

The preset search walks structure offsets and locates presets by title, and the first match in offset order wins. The call to GetPresetPointer always passes the value from ConstantTable entry 45176 as its third argument. That is wrong for the entry at offset 0, which needs entry 44816 instead. I'll choose the argument by whether nStructOffset is 0, and leave the sentinel comparison and the early return as they are. I'm not changing what those table values mean, only which one is used for the first slot.

In InitializeComponent, the ImageStream for img_ImageListImages comes from the resource manager. When the manifest resource is missing, this throws MissingManifestResourceException and the form cannot even be built. I'll catch that one exception type only, and in the fallback add two blank 16×16 bitmaps. The reason for two is that the following SetKeyName calls address two image indices, and those calls must not fail on an empty list. TransparentColor and the key names are then applied as usual. Catching everything would also hide real corruption, so I don't want that. The same fallback pattern is being applied to image lists in other forms, so this keeps them consistent.

Elsewhere, one settings form's Activated handler and its player-change path now call RefreshView, which forwards to RefreshControls with the configured copyUpgrades value. Another form clamps its light track bar values into the Minimum/Maximum range. Neither touches this file, but callers of the old parameterless RefreshControls need a look.

Tests should pin down four things. Cancel and Reset on a dialog that was never loaded make no SetCaptureOptions call. After a normal load, Cancel writes back the exact snapshot, and ApplyVidCapConf writes the live copy with the change bit set. The preset lookup at offset 0 passes the first-slot argument, while every other offset still passes the usual one. Finally, building the form without the image resource does not throw and leaves two images carrying the expected keys.